Claiming an event book reward sends the wrong book identifier to the server. The client sends its local list position instead of the server's own index for that event book. The server then rewards the wrong entry or rejects the claim. Event book rewards should be claimed for the book the player actually selected.

Two handlers in BookPage set m_nBookType to 1 and then fire GAME_PLAYERBOOKREWARD. These are CallBackEventRewardBtn2 and the branch taken when m_BookPage[2] is active. Both set m_nBookIndex to m_nEventListIndex, which is just the row's position in the client's event list. Each entry in m_stEventBookList has a severIdx field, which is probably the identifier the server expects. Whenever list order and server indices differ, for example when events are filtered or reordered or their IDs are not zero-based, the request points at the wrong book. The fix is to look up m_stEventBookList[m_nEventListIndex].severIdx in both places.

I am leaving m_nEventListIndex as the selection index, because other UI code probably relies on it. Converting at request time keeps the change small. The lookup assumes m_nEventListIndex is within the list's bounds, and that needs a check wherever the selection gets set. I also need to check whether the other book types (the m_BookPage[0]/[1] branches) have the same mismatch. A test should pick an event whose list position differs from its severIdx and confirm that the request carries severIdx.